Tests that need the stub game server can only get one through Play, which also launches the game scripts and kills the server when they finish. Tests need to start and stop a fresh server on the game's port themselves, around their own steps. Separate test processes must not collide on that port. Both runs should share one way of starting and stopping the server.

Right now Play starts the GameServer stub with the joined serverArgs, waits for port 17800, runs every script through Launch, and calls Kill(true) in a finally. The whole server lifetime is stuck inside Play, so a test can't hold a server across its own steps. Nothing stops two processes, such as parallel test assemblies, from starting servers on the same fixed port. I'll move server startup into a public method that returns an IDisposable. Play then just wraps its script launches in a using on it. A disposable fits the existing using/finally style better than a start/stop pair, and callers can't forget the stop.

To run one server at a time across processes, I'll open a lock file in the temp folder with FileShare.None. On IOException I retry every 200 ms, so a second process waits instead of failing. Dispose has to kill the process tree, wait for exit so the port is really free, dispose the Process, and only then release the lock. A test should check that two back-to-back servers both come up on 17800, and that a second caller blocks until the first is disposed. Callers in other files probably need updating to use this.